The payment client assembles its requests to the bank by gluing raw field values into strings. A remark or message with an apostrophe, such as "Bob's first", produces a request body the bank cannot read. A remark holding the pipe, "]" or "^" separators can shift fields or even add an extra payment line that nobody asked for. On top of that, any failure is logged and turned into a null result, so callers cannot tell a rejected request from a missing answer. Values should arrive intact. Requests that cannot be sent faithfully should be refused before anything goes out, and failures should reach the caller.

Both RequestPayment and GetPaymentStatus build their request as a single-quoted JSON-like object by plain concatenation: the TXNID, DEVICE.INFO, AGENTID, SESSION.ID, REQ.KEY, REQDATA, RES.DATA1 and RES.DATA values go straight between quote characters. Inside REQDATA there is a second layer. Top-level fields are joined with "|", and in the payment case each payload item is joined with "]", with items separated by "^". Nothing is escaped at either layer. The whole body is then encrypted and posted. Any exception is caught, written to the console, and swallowed by returning null.

There are two separate causes. At the outer layer, a single quote, backslash or control character in any value ends the string early, so the bank receives malformed JSON. JsonConvert.ToString with '\'' as the quote character fixes this properly. It escapes quotes, backslashes and control characters and keeps the single-quote style the bank already receives, so I don't have to hand-roll escaping. The inner REQDATA format has no escape mechanism I can rely on. The only honest options are to strip offending characters or to refuse. Silently rewriting a remark or an account on a payment is worse than failing, so I'll add a small CheckFields helper that takes the relevant delimiter set and throws ArgumentException when any field contains one. It gets a comment saying why.

The delimiter sets differ by position. For payment status, REQDATA is TXNREF, AGENT_ID, SECRET_CODE and ORG_TXNDATE joined by "|", so only "|" matters. For payment items, every value that goes into a payload line (CHANNEL_ID, AGENT_ID, SECRET_CODE, the item's DEBIT_ACT, CREDIT_ACT, AMOUNT, TXN_TYPE, REMARK, FEE, TXNREF, and VERSION) must avoid all three. The header fields (AGENT_ID, TXNREF, TOTAL_AMOUNT, CURRENCY and the remark) only sit between pipes. The remark check has to run after the "PAY FOR" default is applied, on the value actually sent. CheckFields skips nulls, because a null just concatenates as empty. JsonConvert.ToString on a null string probably emits a bare null rather than a quoted string, which differs from before. That is worth remembering, though the same inputs were already degenerate.

Both checks sit inside the existing try and before the post, so a rejected request never reaches the bank. To let that rejection surface, I'll change the catch to rethrow after logging instead of returning null. This also means a null url now surfaces: new Uri("") throws UriFormatException, and the caller sees that exception rather than a null. Callers that test for null to detect failure will probably need a look, since they now get exceptions instead.

I'm choosing not to move the check into the input models or validation attributes. The delimiter rules belong to how this service formats REQDATA, and keeping them next to the concatenation keeps the two from drifting apart.

Tests should pin down the round trip and the refusals. A payload remark of "Bob's first" and a status message of "the payer's message" must go through, with the remark appearing unchanged in the stored ReqData. A remark crafted with "]" and "^" to mimic an extra item must throw ArgumentException, and the fake bank must hold no payment for that reference. A status TXNREF containing "|" must also throw ArgumentException. Null urls on both methods must now throw UriFormatException instead of returning null, so the old null-returning test is replaced accordingly.